In the method that builds the email header block (Sent, From, To, Cc, Bcc, Importance, Subject, Attachments) for HTML/PDF output, the local string holding the closing `</p>` tag has a meaningless name. It is paired with `pdffontstyle`, the opening styled paragraph, but nothing in its name says so. That makes the many header-building lines hard to read and easy to get wrong when someone edits them. Please give it a name that clearly marks it as the closing counterpart of the font-style opener. The generated HTML must stay exactly the same.

The method declares two locals for PDF font styling. `pdffontstyle` holds an opening `<p style='...'>` tag built from `objWriterParam.pdfPageDetails`: font size, colour and family. `derftont` starts as an empty string and becomes `"</p>"` only when `pdfPageDetails` is not null. Every header row then wraps its label and value as `pdffontstyle + content + derftont`, except the Subject value, which closes with `"</font>"` instead. When page details are present, each cell gets a styled paragraph. When they are absent, the closer stays empty.

Nothing is broken at runtime. The problem is readability. `derftont` reads like a typo or a stray token, and nothing links it to `pdffontstyle`. Anyone scanning the Sent, From, To, Cc, Bcc, Importance, Subject and Attachments rows has to go back to the declaration to learn it is just a closing tag. Since this pair is repeated dozens of times, a mismatched open or close during a later edit would be easy to miss. I want the name to state the pairing directly, so I'll call it `pdffontstyleend`. It shares the prefix of the opener and ends in an obvious suffix.

I considered a bigger refactor: a small helper that wraps a string in the styled paragraph, or building the row markup some other way. That would remove the repetition, but it would also change how every row is put together. The goal here is zero change in output, so I'll keep this a pure rename. Any structural cleanup can come later on top of clearer names. I'm also keeping `pdffontstyle` as it is. It is the name the rest of the method already uses, and renaming it too would widen the change for no gain.

The rename has to be complete within the method. That covers the declaration with its empty-string initialiser, the assignment inside the `pdfPageDetails != null` branch, and every use in the header rows. The uses include both the `TempTo.Length > 1` branch and its else, the same pair for Cc and Bcc, the Importance row, the `string.Format` call that builds the Subject row, and the Attachments label. Because it is a local variable, the compiler will flag any use I miss, so a clean build shows the rename is consistent. The scope is limited to this method, so there is probably nothing to update elsewhere, though a quick search for the old identifier across the project is cheap and worth doing.

On edge cases, the initial value of `""` has to stay. When `pdfPageDetails` is null, the code goes into the else branch, and the closer must stay empty there so no unmatched `</p>` is emitted. The Subject row builds its format string by concatenation before calling `string.Format`, so the renamed variable is still concatenated into the template, not passed as a format argument. That keeps the `{0}` placeholder and its position unchanged.

For verification, the key fact is that the HTML header output is byte-for-byte identical before and after. A test should render the header for one message with `pdfPageDetails` set and one without, ideally with multiple To, Cc and Bcc recipients and an importance value so every branch runs. It should then compare the resulting strings with output captured from the current code.